When MP fills up and then drops below its maximum before the next scheduled recovery fires, MP starts recovering twice as often. For example, using a charm raises the maximum and causes this. MP should still come back once every 30 seconds, as usual.

In EnergyBar, MP recovery runs as an Invoke chain of MpRecovery calls. When MP leaves the full state, isMpFull is cleared and MpRecoveryFirstTime is called. That method grants the catch-up, resets the time stamp and invokes MpRecovery again. The isMpFull flag stops a second chain from starting while MP is not full. It does not cover a call that was already pending when MP became full. If MP drops again before that call fires, the old call and the new chain both run, so recovery happens twice per cycle.

The simplest fix is to cancel any pending MpRecovery inside MpRecoveryFirstTime before scheduling the new one. I'll also extend the existing comment so the two guards read together. Adding another flag would spread the state further.

The test sets MP to 990 with a fresh time stamp. It waits until MP is full while the next recovery is still due, then uses item EItem00004 to raise the maximum and waits 32 s. It checks that MPText reads "1010/1600", which means only one recovery happened.